The character-card value-select panel and the scene that drives it do not agree on event identifiers. The panel reports its store click, back click and end of its open animation under one set of int-cast names, while the scene listens under another set. Store and back clicks may never reach the scene's handlers. Panel and scene should share one set of event identifiers.

Right now the value-select panel casts members of PanelCharCardsValueSelectEventType to int when it dispatches: OnOpenPanelTweenFinish when the open tween finishes, ClickSelectBtn with a PanelCharCardsValueSelectEvent carrying the ValueType, and ClickBackBtn. The scene registers and removes its handlers against int-cast members of a different enum, PanelCharCardsValueSelectEvent.EventType, namely StoreBtnClicked and BackBtnClicked. Nothing forces those two enums to line up, so the store and back handlers are probably not being called. The face-select panel has the same split. In the scene, its tutorial callback is even tied to a member called DragBackBtnClicked.

Rather than renumbering one enum to match the other, I'll have panel and scene both use PanelCharCardsValueSelectEventType directly, with ENTER_DONE, CLICK_STORE_BTN and CLICK_BACK_BTN, and drop the int casts. Panel and scene then compile against the same identifiers. The payload and the order in OnClickBackBtn stay the same: ClosePanel starts the close tween, then CLICK_BACK_BTN is dispatched. ENTER_DONE stays on the one-shot onFinished hook, so it fires once per open. The Game.Core.Locale import is unused and goes; Game.Core.Gui.Component comes in. The scene's add, remove and HasListener calls and the face-select panel need the same update. A test should check that a store click with a given ValueType reaches the scene's store handler, that back reaches its handler after the close starts, and that ENTER_DONE fires once per open.